The chart control code has casts that do nothing, such as casting values to int and to aDorbetiaChart when they probably already have those types. They make the sizing and resize logic harder to read. I want them removed without changing behaviour.

The sizing code stores the plot area width and height in Chart.Data as piWidth and piHeight minus 20, each cast to int first. The resize handler casts larChart to aDorbetiaChart before it reads IsPrepared. If piWidth and piHeight are already declared as int, and larChart is already typed as aDorbetiaChart or something else that exposes IsPrepared, these casts are noise. The same cleanup fits the nearby controls, where casts on ItemContainerGenerator, IndexFromContainer and wrapPanel are redundant too.

The main risk is the Data dictionary. It probably holds boxed objects. If piWidth turned out to be a double, dropping the cast would store a double where the chart adapter expects an int. So before I remove it I need to confirm the parameter types, and the IsPrepared check has to compile without the cast. A test should pin down that the exported width and height stay integers equal to the control size minus 20. It should also check that a resize re-exports the size only once the chart is prepared.